The command timing listener fails to build for the .NET Framework 4.8 target because the event arguments there have no time stamp. It should still record when each command begins and ends, so last-command durations keep working on net48.

Right now, on a command-start event the listener sets commandBegin from eventData.TimeStamp.ToLocalTime() and also sets commandEnd to that same value. That way a command that is still running reports a duration of zero. On the matching completion event, where Payload[0] equals commandId, it sets commandEnd the same way. Under net48 the event arguments carry no TimeStamp, so neither line compiles. The nearest value I can use is the time the listener receives the event, which is DateTime.Now. That is local time, so the ToLocalTime conversion goes away. This is what I'll record, with a comment saying why.

The cost is some dispatch delay, which shifts both timestamps by roughly the same amount, so durations should stay close. I keep the begin-equals-end start and the id check as they are. Several files now alias DateTime to System.DateTime, probably to settle a name clash, and this file may need the same check. A test should pin down two things: the duration is zero while a command is running, and it is non-negative after a matching completion.